When a user ticks "remember" on the login form, the password is written into its 30-day cookie exactly as typed, so anyone who looks at the browser's cookies can read it. The remembered password should still come back into the password field on the next visit, but the cookie itself should no longer contain the password text. A cookie left over from before, or one that cannot be read back, should simply restore an empty field.

Today the cookie-saving routine loops over the controls. For each checked box it writes the paired TextBox's text straight into an HttpCookie with a 30-day expiry. GetCookie reads the value back and HTML-encodes it before putting it into the control. The password is handled like any other field. I want to transform the value on the way out and reverse it on the way in, and only for the password. Hashing is no use here because the field has to be refilled. MachineKey.Protect with a purpose string is a good fit because the site already has a key. I then pass the bytes through HttpServerUtility.UrlTokenEncode so the cookie holds only cookie-safe characters. The reverse path decodes, unprotects and turns the UTF-8 bytes back into text. Any exception gives an empty string, so old plain-text cookies and cookies made under another key restore nothing and cause no error. The existing HtmlEncode step still runs after decoding.

One thing to check: the write side picks out the password through c.nCtrlID == 10021, but the read side uses ProtoFld.ID_USERPASSWD. In the write loop, c is probably the checkbox paired with the text box, so I need to confirm that these two IDs pick out the same field pairing. The existing browser test should keep showing value="hemligt" in KR10002 after the round trip. It should also assert that the htlogin10002 cookie value does not contain "hemligt".